The same two-step "move the reader to content, then read the whole element as an XElement" pattern is copied into nearly every XML loader, and several classes keep their own private copies of a reader-over-element helper. I want one shared place for this so loaders stay consistent and easier to maintain.

Right now TTRankingItem.Create and TTRankingItem.Load each call MoveToContent on the incoming XmlReader and then cast XNode.ReadFrom to XElement. TTRankingQuestionInfo, MultiChoiceQuestion, TTParticipantList and TTQuestion repeat the same thing. There are also three near-identical helpers that build a reader over an XElement and move it to content: ElementReader in MultiChoiceQuestion and TTQuestion, and ReaderOn in TTParticipantList. TTQuestion even has a private ReadElement that does exactly the shared job, but it is private, so nobody else can reuse it. I'm moving both helpers onto the shared XMLMethods class as ReadElement and ElementReader, deleting the private copies, and pointing every call site at them.

The behaviour has to stay the same. ReadElement still calls MoveToContent before ReadFrom, so callers that leave the reader on whitespace or an XML declaration still work. TTParticipantList.Load already calls MoveToContent for its name check, and the second call is harmless. I should search the project for any remaining callers of MultiChoiceQuestion.ElementReader, which was Friend. A test should load ranking items from a string that has leading whitespace and a declaration, and check that the same IDs and item count come back as before.